When downloads complete on Android, or when StartDownloads finds everything already cached, the game freezes. Finishing waits on the main thread until the download receiver drops every file, and it has no timeout, so frames stall for as long as that takes. The wait should let the game keep rendering and responding while it runs, with the same result once every file is cleared.

Today Finish(bool cachedDownload) sets currentOverallState to FINISHED. On Android it calls the download-and-save service's "execute" with "!" for each file's localPath. It then loops: it checks whether every file is gone from the receiver, breaks when they are, and otherwise calls Thread.Sleep(100). Finish runs on Unity's main thread, both from the cached path and from the end of the download path when the state is not CANCELLED or CANCELLING, so each sleep blocks the frame. I could move the polling onto a worker thread, but the loop calls into Java and touches MonoBehaviour state, which probably belongs on the main thread. Making Finish an IEnumerator and yielding a WaitForSeconds of 0.1 seconds keeps the 100 ms polling on the main thread without holding frames.

Both callers have to use StartCoroutine, because calling an IEnumerator method directly does nothing. A sibling class in Obdemex.Network has the same blocking Finish, and I am converting it the same way, including its doc comment. FINISHED is now set at the start of the coroutine, but the clean-up happens over later frames. Any code that reads FINISHED as "receiver already cleared" still needs a look. There is still no timeout. A test should check that frames keep advancing while the receiver still lists files, and that the work after the loop runs once they clear.